Updating a client's classification in actualizaClasiCliente can fail without anyone knowing. The error is logged, but the caller carries on as if the value was saved. Callers need to learn when the update fails so they can report it or react, instead of assuming success.

Right now actualizaClasiCliente builds a BCb2b.CGGCLICLASI and calls GGCLICLASI_MODIFICAR inside a try block. Any exception is caught, logged through Log.Error with the parameters, and then dropped, so the method returns normally. The existing comment says this outright: the caller cannot tell whether the change was saved. That silent success is the problem.

The smallest fix is to keep the log entry and rethrow with a bare throw. That keeps the original stack trace, which throw ex or wrapping in a new exception would not. Returning a bool status would also work, but it would change the signature and every call site. Rethrowing keeps the contract and only changes behaviour when something goes wrong. The comment needs updating to match. Callers probably need a look to make sure they handle or surface the exception and do not log it a second time. A test should confirm that a failing GGCLICLASI_MODIFICAR call makes actualizaClasiCliente throw the same exception and that it is still logged.